Model classes that carry unknown JSON fields compare those extra properties by reference. Two objects deserialized from identical JSON are therefore unequal, and their hash codes differ. Equality and hashing should reflect the content of the extra properties, so models behave correctly in comparisons, sets and dictionary keys.

Today Equals checks AdditionalProperties with ==, which is reference equality. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based for a collection. Two instances with the same extension data therefore never compare equal unless they share the same object. The intent of the generated equality is plainly structural, so this is a bug that is repeated across many model classes. The extension data lives in _jsonExtensionData as JSON tokens. JToken.DeepEquals and JToken.EqualityComparer already give structural comparison and a matching hash. I'm using those rather than writing a custom dictionary comparer, and they treat nested objects and arrays correctly.

There are edge cases. DeepEquals handles null on either side. In GetHashCode the AdditionalProperties null guard stays, and I probably need to confirm that JToken.EqualityComparer copes with a null _jsonExtensionData whenever AdditionalProperties is non-null. Each file needs Newtonsoft.Json.Linq in scope, or a fully qualified name. A test should deserialize the same JSON with extra fields twice and assert equality and equal hash codes. It should also check that differing extra values make the objects unequal.